Inside the network browser control, the name `Route` is ambiguous. The two filter fields' names (a "vehicle route" filter and a plain "route" filter) don't say which kind of object each one screens. Across the control's partial files, `Route` should consistently mean the route-choice type. The filters should be named for what they cover: transit lines and DTA paths. Filtering behaviour must not change.

Today `MatchesLinkFilter` and `MatchesPriorityFilter` each do a two-stage check. The first stage is the optional text match against `FilterText`, which only applies when `ApplyFilter` is set. The second stage runs only when the first stage passes and calls a per-type filter on the owner. That filter is `vehicleRouteFilter` for `item as VehicleRoute` and `routeFilter` for `item as global::Route`. These names are vague, and `Route` means different things in different parts of the control. I want a `Route = global::RouteChoice` alias in every `NetworkBrowserControl` partial inside `namespace Views`, plus a `RouteBuilder` alias for `NetworkEditor` where the editor is used. Then signatures like `AddColumns` can say `RouteChoice` plainly. I will rename the owner's fields to `transitLineFilter` and `dtaPathFilter`.

The fields are probably declared in another partial, so their declarations and any other call sites need the same rename. Once the alias exists, a bare `Route` in this namespace resolves to `RouteChoice`. So the priority filter's cast must stay `global::Route`, or it would silently start screening route choices instead. Non-matching items still reach `PassesFilter` as null, and that path must keep working. A test should check that `VehicleRoute` items, global `Route` items and unrelated items filter the same way they do now, with `ApplyFilter` both on and off.